Assigning the same ProductBatchHeader object that a ProductBatchStore already references still treats it as a change. The header gets unlinked and relinked, its property-changed handler is removed and re-added, and the unlink signal and key reset fire for no reason. Re-assigning the identical header should leave the entity and its link untouched.

Right now SetupSyncProductBatchHeader always calls DesetupSyncProductBatchHeader(true, true), which detaches the current header, signals it about the unlink and resets the foreign key. It then stores the new entity and calls PerformSetupSyncRelatedEntity to hook OnProductBatchHeaderPropertyChanged again. When the incoming header is the same instance as _productBatchHeader, all of that is churn. The header receives an unlink it shouldn't, and the FK reset can probably mark the BatchId field as changed even though nothing moved.

The simplest fix is to wrap the whole body in a reference-inequality check against _productBatchHeader. I could add a special case inside DesetupSync instead, but the decision belongs at the entry point. The sibling entities (WorkArea, BatchTypeMaster, ReceiveHeader, ShipTypeMaster, C3AdHeader) get the same guard so the pattern stays uniform. Because the check compares references, null to null is now a no-op, null to a header still links it, and a header to null still unlinks it. A test should assign the same header twice and assert that no unlink is signalled, the handler isn't duplicated and the FK isn't reset. A second test should confirm that switching to a different header still detaches the old one.